The web shop service exposes its single-record lookup under the name getTryPlatform. That looks like a copy from the trial-platform service and is misleading for anyone reading or calling it. The lookup should be called getWebShop, by name and by id, and every caller should use it. Behaviour should stay exactly the same.

Right now the "网店" tab is built as a RecordTab<WebShop>. It passes WebShopService.getTryPlatform in two places: as the fetch-by-id delegate, and inside the duplicate-check lambda that looks up r.name. The name mirrors TryPlatformService.getTryPlatform on the tab above it. That is probably why it was never questioned, but it reads as if the web shop tab were querying trial platforms. I am renaming the lookup methods on WebShopService to getWebShop rather than adding an alias. Keeping both names would leave the confusing one callable. The id and name overloads stay distinct, just as before.

Other callers have to move too. The WebShopService tests call the lookup by a name that has a trailing space ("b ") and also by b.id, so both overloads are in play. Those tests should keep checking that the name lookup still matches despite the trailing space, that an update is visible through the id lookup, and that deleting twice returns 1 and then 0. Other references to the old name, if any, still need a search before I rename. After the rename, nothing should still call WebShopService.getTryPlatform.